Nothing in the test suite checks what the Uitzendkrachten › Planbord shows for requests (aanvragen) when the setting to put requests on the planbord is on. A request with a per-day number of needed workers should appear as its own row, with the client name and the request description. For each day it should show how many workers are needed and how many are placed. If this breaks, planners cannot see which days are short. We want a UI test that pins this down, and the test must leave the setting switched off afterwards.

The planbord form, FormPlanbordUzk, fills its grid grdMain with PlanbordUzkModel rows. Each row has per-day info strings (dag01info, dag02info and so on), which DagInfoPlanbordUzk can parse into IsAanvraag, AantalNodig and AantalGeplaatst. Request rows probably appear only when the se_aanvraagopplanbord setting is on, and it is off by default. Nothing exercises that path today, so a regression in how needed and placed counts reach the day cells would go unnoticed.

I'll build the smallest scenario that covers both counts. The request belongs to a new client, has av_aantalperdag set, and starts on this week's Monday. Its one AanvraagDat record, for Monday, needs 2 workers. I add one placement linked to the request through pl_av_id, starting Monday with no end date. I compute Monday as today minus ((DayOfWeek + 6) % 7) days. That gives the right answer on a Sunday, which goes back six days, and it matches a grid whose first day column is Monday. That alignment is an assumption worth checking against how the planbord picks its start date.

The assertions: the row for av_id has isaanvraag 1 and carries "Oogstklant" and "Oogst". Monday reads as a request day with 2 needed and 1 placed. Tuesday reads 0 needed and 1 placed. The Tuesday check matters most. It shows that the open-ended placement still counts on days that have no AanvraagDat record, and that missing days default to zero needed instead of inheriting Monday's number. The grid loads asynchronously, so I wait for the row to show up in the DataSource instead of reading it straight away.

The setting is shared state in the database. I switch it on through IDiversenRepo and switch it back off in a finally block, so a failing assertion cannot leak into other tests that expect a planbord without request rows. I open the form from the menu, the way a user would, and close it at the end.